Writing a log line can change the objects being logged. The formatter interpolates the tag and message, which calls their own ToString. BaAddress.ToString rebuilds its FormattedAddress, so logging an address alters it. Logging must leave its arguments exactly as they were, and objects should still show their data in the log line.

Right now Format builds the line as "time [level] tag: message". It interpolates tag and appends message, so each one's ToString runs. For most types that does no harm. BaAddress.ToString, though, rebuilds FormattedAddress, so a Debug call has a side effect on booking state. I can't safely change every ToString in the project. The fix belongs in the logger, which must not call ToString on arbitrary objects.

I'll route both tag and message through one helper. Strings, IFormattable values (numbers, dates), bools and Exceptions keep their ToString, because for those it is pure and readable. Null stays null, which StringBuilder appends as nothing. Every other object is serialized with Newtonsoft.Json, with ReferenceLoopHandling.Ignore, so that object graphs with back-references don't throw. Serializing reads properties and does not call ToString, though a getter with side effects would still run. If serialization fails anyway, I fall back to the type name so a log call never throws. A test should log a BaAddress and assert its FormattedAddress is unchanged. It should also check that a string message and a number still appear verbatim.